In the SRS player subclass that waits on the server, two identifiers carry meaningless names: the loop variable over the stream decoders is called `x`, and the local coroutine that waits for the server is called `CFunc`. Readers can't tell what either does. Rename them descriptively without changing behaviour.

When `webRtcUpdate` is set, the code loops over `streamDecoders` and calls `ApplyTextureToObject(null)` on each one, using the loop variable `x`, and then starts the coroutine. In the start path it returns early if `streamingOn` is already true. Otherwise it starts a local iterator function named `CFunc`, which loops while `serverInitialized` is false. Neither name says what it holds or does, so anyone reading has to work backwards from the body.

I'll rename `x` to `decoder` and `CFunc` to `StartWhenServerReady`. That name says the coroutine waits on `serverInitialized` before it proceeds. Both are local, so no other code can refer to them. I only need to update each declaration together with its use in the loop body or the call inside `StartCoroutine`. This is a pure rename with the same control flow, so no new test is needed. The existing behaviour (the early return on `streamingOn`, the wait on `serverInitialized`, and clearing each decoder's texture before restarting) should stay exactly the same.